Today the Android sign-in screen builds its password-grant token request from fixed values: the token endpoint, client id and client secret come straight from Is3Config, and the scope is hard-coded. The shared Is3 login screen model already carries these settings, and the Android side ignores it. Because of that, the console app and other platforms can drift apart. Sign-in should take the token URL, client id, client secret and scope from the login screen's model, set to its defaults, so every platform requests tokens the same way.

Right now SignIn in LoginScreen asks Credentials for the username and password. It then posts a form with grant_type "password", Is3Config.CLIENT_ID, Is3Config.CLIENT_SECRET and the literal scope "openid profile offline_access" to Is3Config.TOKEN_ENDPOINT. This skips IS3LoginViewModel, whose model (an Is3LoginRequest) holds AccessTokenUrl, ClientId, ClientSecret and Scope. The problem is a duplicated source of truth: if the view model's defaults change, Android keeps sending the old values.

My plan is to resolve IS3LoginViewModel through ServiceLocator, call ApplyDefaultValue on it, and read the request from its Model. I can't just copy the view model's defaults into the Droid code, because that recreates the same duplication. I call ApplyDefaultValue on every sign-in rather than trusting whatever state the instance already has. The locator probably returns a shared instance, so fields left over from an earlier attempt should be reset. Whether ApplyDefaultValue fills exactly the values Is3Config held, including the scope with offline_access, still needs a look. Without offline_access the refresh token would go missing. The view model also has to be registered in the container before OpenLoginActivityMessage arrives. I also need a using for GarvaVia.ViewModel, and the class summary should name the model as the source of the values.

A test should sign in through the console or test app and still get OnLoginCompleteMessage with an id token and a refresh token. A refused sign-in should still end in the dialog, and it is worth checking that the post goes to the model's AccessTokenUrl.